The deduplication dialog no longer builds against the updated meedit60 library, because the library's DedupOptions values were renamed. The dialog should compile again and behave as before: with the remove box checked it removes duplicates, and otherwise it keeps the unique set.

Today the handler sets a DedupOptions variable to `remove` by default. It then picks `remove` when `ck_remove` is checked and `unique` when it is not. The library enum now names its members `Duplicate` and `Unique`, so both old references fail to resolve. I map `remove` to `Duplicate` and `unique` to `Unique`. I should confirm in meedit60 that `Duplicate` really carries the old remove-duplicates meaning and not some other mode, because the rename alone doesn't prove that. The default value is overwritten in both branches, so it only has to compile; I keep it consistent anyway.

I could add aliases with the old names back into the enum. But the library is being reshaped deliberately: `SortFields` makes its `apply880Prefs` required, and `ConvertToDecimalDegrees` now takes a ref count and an extra flag. Those call sites are being updated to match, so this form should follow the new names too. A test should run dedup both ways on a file with known repeats. Checked should drop the duplicates. Unchecked should give the unique result the dialog produced before.